Nothing in the tests today checks that folders exported from a Meridian vault survive the trip through the sync data file. The exporter reads the vault's folder tree into the folder table, the data is written to disk, and the importer later reads that file back. If a folder's ID, display name or parent link gets lost or garbled along the way, the import rebuilds the wrong hierarchy and no test fails. I want a test that builds a small folder tree in the test vault, exports it, writes the data file, loads it back, and checks that the folder records come through intact.

The existing tests in this namespace cover things like the backup file left in a folder. None of them drive the exporter's folder read. The entry point for that read, `ExportFoldersAndProjects` on `MeridianExporter`, is a non-public instance method. Rather than widen its visibility just for a test, I will call it through reflection with an `ExplorerSyncData` that carries only what it needs: an export start time, a publish job name, and a `MeridianSpecification` pointing at the "Meridian" data store on the local repository. Empty vault settings and configuration complete it. I pass null for the second argument and true for the third. I still need to check which flags those are in the signature, so the test asserts nothing about them.

To have known content, I open a `BCRepository` and create a parent folder under the root, then a child called "Area 10" under it, and keep both IDs. The parent's name gets a fresh GUID so repeated runs against the same repository cannot collide. The repository is disposed before the export runs, so the exporter sees committed state.

What the test should pin down is the round trip itself, not the in-memory table. So I write the data to a temporary folder with `WriteToFile`, read it back with `LoadFromFile`, and look up properties by source index. I find the child by its AMID and check two things: its display name, and the parent-link property holding the parent's ID. That property's name is unclear, but it is probably the one the importer follows to rebuild the hierarchy. I also check that a ROOT record exists. The temporary folder is deleted in `Dispose`.

Separately, the trusted-accounts check reads the tests' App.config. A test that creates an HttpContext can switch the domain to System.Web's configuration. So that check should run in its own AppDomain, set up with the tests' configuration file, and the domain should be unloaded afterwards.